At 3600x game speed and faster, combat log entries such as beam attacks in the defender's event log fail to name an attacker that the defender's sensors have detected. Combat reports should judge detection the same way the rest of the game does, at every time acceleration.

BuildDetectedContacts reads the current time once through DetectionSupport.GetCurrentSimTime and judges every SensorContact against it. DetectedEntitiesIndex instead judges contacts against the last detection increment. At 3600x and faster, a frame ends with a tail step that moves the game clock past that increment, and beams can fire in that tail step. When CombatReportSystem builds its set, the clock is already ahead of the most recent detection time, so each contact looks stale. The report then treats the attacker as undetected even though the index still counts it as detected.

The better fix is to read the detection reference time (GetDetectionReferenceTime) rather than widen a staleness tolerance. That keeps the report consistent with DetectedEntitiesIndex, and it still reads the time only once, so all contacts are judged against the same moment. A test should run at 3600x and have the player's armed ship at Earth fire on a hostile escort also orbiting Earth. It should assert that the defender's log contains a "Beam Attack (" entry that names the detected attacker.